In the robot part comparison panel, the local that holds the attribute value the robot would have with the previewed part is called `lastValue`. That reads as a previous or older value, but it is really the candidate value. The sprite that tints the owned/store toggle button is called `backSprite2`, which says nothing about what it is. Rename these so the code says what it means, and make the same kind of naming cleanup in the scoring-mode action, the boost HUD button listener and the SP/MP mode condition. Behaviour must not change.

In the attribute loop of `MyRobotUI`, I start from the profile's current value for each `RobotAttributeType`. I copy it into `lastValue`, subtract the upgraded value of the equipped part (`curPartHash`) and add the upgraded value of the preview part (`compareToHash`). The result goes into `LabelChangedAttributeValue`, and it is compared against `value` to pick the red down arrow or the green up arrow. So `lastValue` is the value the robot would have after the swap, not an earlier one. Someone reading `if (lastValue < value)` can easily flip the meaning in their head, which matters in a branch that decides whether the player sees "worse" or "better". The comment there already calls it "a lower compared value", so the name should match.

I'm choosing `comparedValue` because it matches that comment and pairs clearly with `value`, the current value. I considered `previewValue` or `newValue`. But the comments already talk about comparison, and "new" has the same ambiguity about time that "last" has. I'm not adding a helper or restructuring the loop. This is only about naming, and keeping the edit mechanical makes it easy to check.

Every use of the variable has to move together. That covers the declaration, the two lines that subtract and add part values, both label formatting paths, the ×10 scaling in the non-health branch, and the `<` and `>` tests. If I miss one, the compiler catches it, since `lastValue` will no longer exist. If a stray `lastValue` is declared elsewhere in the method, it could shadow or be caught by mistake, so I'll check that the rename stays inside this loop. The scaling multiplies both `value` and the candidate by 10.0f, so the arrow result stays the same, as the nearby comment says.

In the owned/store toggle code, `backSprite` already names the main background sprite tinted from `showOwned`. `backSprite2` is the sprite on the toggle button's "Background" child, which gets the opposite tint. I'm renaming it `toggleBackSprite` so it lines up with `toggleBack` and `toggleOwnedButton`. The tint expression itself stays as it is.

The same cleanup goes into the related files. In the scoring action, `score` holds `Scoring.Instance`, not a number, so it becomes `scoring`. In the boost button, `_myListener` is a local with a field-style prefix, so it becomes `listener`. In the mode condition, a bool named `mode` is set from `gameMode == GameAttributes.ModeType.SP`, so it becomes `isSP`. That reads better at the `SP`/`MP` branch. None of these change the RPC call, how the click handler is wired, or which branch fires.

No new tests are needed, because behaviour must stay identical. If the comparison panel already has coverage, it should keep passing. A useful check would confirm three cases for a preview part in the factory's current category. A part with a higher attribute shows the increase tint. A part with a lower attribute shows `statTintDecrease` and the 180-degree arrow. An equal value falls through both branches. Checking that the compiled code builds with no leftover references is the main gate.